The "ShowAdsStatus" preference is read and written with bare integers across the code. Zero means no pending ad, and 4 means the time-attack double-gold reward. The ads script already names these states in an enumeration, but the main screen and the revival handlers in the story and infinite modes don't use it. That makes the late-reward logic hard to read and easy to break if the values ever change. Every read and reset of this status should refer to the named states, with the same rewards paid as today.

Today the main screen's CheckShowAdsStatusAndGiveRewardCR treats a "ShowAdsStatus" other than 0 as a pending reward when "ShowAdsReward" is also above zero. It pauses gesture detection and fills the late-reward popup. If the status equals 4, it shows and credits double the stored reward. It then writes 0 back to both keys and saves. OnMainGoldShowRewardVideoFinished adds 200 gold and likewise resets the status to 0. The revival callbacks in the story and infinite mode scenes do the same reset. The literals 0 and 4 only make sense if you know the ordering of ZENRATIAUnityAdsScript.VIDEOADS_CALLSTATUS, which is the cause of the readability problem.

I'll replace each literal with a cast of the matching enum member. 0 becomes VIDEOADS_CALLSTATUS.Undefined and 4 becomes VIDEOADS_CALLSTATUS.TIMEATTACK_DOUBLE_GOLD. The value is stored through SecuredPlayerPrefs.GetInt/SetInt, so the stored type stays an int and casting at each call site is the least disruptive choice. Other options would be wrapping the key in a typed accessor, or pulling the repeated GetInt calls into a local variable. Both are reasonable but widen the change beyond naming the states.

The main risk is a mismatch between the names and the numbers. This is only behaviour-preserving if Undefined really is 0 and TIMEATTACK_DOUBLE_GOLD really is 4 in the enum. I still need to check the enum declaration, including any explicit values or reordering. Players already have values saved on their devices, so if those two members don't equal 0 and 4, old saved states would be misread. Other places in the project that set "ShowAdsStatus" to a non-zero value probably still use literals and also need a look so both sides of the protocol agree.

A test should cover the doubling case: set the status to TIMEATTACK_DOUBLE_GOLD with a reward of N, run the coroutine, and check that gold rises by 2N and the popup shows 2N. Any other non-Undefined status should credit N. After either path, the status should read Undefined and the reward 0. With the status at Undefined, or the reward at 0, nothing should be paid. The main-gold and revival callbacks should leave the status at Undefined.